Three scene builders each construct their own BlackAlphaController rig: the black fade, the white flash, and the black popup backdrop. The copies have drifted apart in sprite names, sprite keys ("black" vs "Black"), where the sprites are parented, whether the popup backdrop gets a collider, and whether tweens and alpha start off. Every scene should get the same correctly hidden fader from one shared definition.

Today the main UI scene has BuildFades, the cut-scene scene has BuildCutSceneFader, and the aim/popup scene builds the rig inline. The inline copy parents the sprites to the anchor instead of to the controller's object, and it adds no BoxCollider to the popup backdrop. The cut-scene copy uses capitalised sprite keys and a different name for the popup backdrop object. It also only deactivates the objects, without disabling the TweenAlpha or zeroing the UISprite alpha. BuildFades is the most complete version: sprites are children of the controller, the popup backdrop has a collider, and every sprite has its tween disabled, alpha 0 and is inactive. I'm lifting that into a shared BuildFader(GameObject parent) in the partial Scenes class and calling it from all three places. I'm not keeping three slightly tuned variants.

Nothing used BuildCutSceneFader's return value, so a void helper is fine. The lowercase "black"/"white" keys now apply everywhere. I should check that the atlases used by the cut-scene and aim scenes actually contain those names. In the aim scene the sprites move from under the anchor to under the controller object, which is still under the anchor. A test should check, per scene, that all three sprite objects sit under the BlackAlphaController and start inactive with alpha 0. It should also confirm that the popup backdrop has a BoxCollider and that the controller's fields are wired.